In the HTML-to-styled-text conversion, a closing bold, italic, subscript or superscript tag that has no matching opener picks up a start position left over from an earlier conversion. The result is stale or out-of-range spans. Each conversion should be independent, so that an orphan closing tag styles from the start of the current text.

The conversion keeps the opening positions for strong, em, sub and sup in static fields: s_iStrongStart, s_iEmStart, s_iSubStart and s_iSupStart. An opening tag sets the field. A closing tag such as "/b" or "/strong" calls SetSpan from that field to sb.Length(). Nothing resets these fields between calls. When a closing tag appears without an opener, it uses whatever the previous call left behind, and the existing comment says so. That value may be past the end of the new builder, or it may simply be meaningless. I reset all four to 0 right after i is initialised, before the GetNextElement loop. An orphan closer then styles from the start of this call's text. That matches what happens on a first call and is predictable.

One alternative is to skip the span when there was no opener. That would need a sentinel and a check at every closer, so I prefer the small, uniform reset. The comment on the strong closer should describe the new behaviour. The other closers probably have similar comments that also need a look. Because the state is static, concurrent calls still share it. Tests should run one conversion that opens a tag late in a long string, then convert a short string that contains only a closing tag. The second result should be a span starting at 0, for each of the four tag kinds.